The TimeSeries view code still lives under the old BRILAVEL.DALVINIX.One product namespace. It needs to move to BRILAVEL.GENNECT.One so that the view layer lines up with the renamed Panels, Model and ViewModel code and the project keeps compiling under one consistent name.

The ChannelAxisInfoPanel designer partial declares itself in BRILAVEL.DALVINIX.One.TimeSeries.View. It creates and declares epbPanels with the fully qualified type BRILAVEL.DALVINIX.One.TimeSeries.Panels.ChannelAxisPanels. Its code-behind partial and the other View files are moving to BRILAVEL.GENNECT.One.TimeSeries.View. If this file stays behind, the two halves of the partial class end up in different namespaces and stop being one class. The hard-coded Panels reference would also point at a namespace that no longer exists.

The WinForms designer writes fully qualified names, so I'll switch the namespace line and both ChannelAxisPanels references here rather than lean on a using directive the designer might regenerate away. The ComponentResourceManager uses typeof(ChannelAxisInfoPanel), so the manifest resource name probably follows the namespace. The .resx and the project's root namespace still need a look so resources keep resolving. The real test is that the solution builds and the panel's resources load at runtime.